In the CDM calibration step that writes four parameter sets in a single call, the result of the write check sits in a variable named `flag`. The name says nothing about its meaning, which makes the step harder to read and maintain. The step's behaviour should stay exactly as it is.

Right now the step merges parameterArray through parameterArray3 into one sequence. It passes that to `_communication.OpenAndWrite` and applies `.Any(r => !r)` to the per-parameter results. If any result is false, it throws an InvalidOperationException carrying the `Calibration_CannotWriteMultipleParametersRetry` resource, so the user can retry the whole step. The boolean holding that outcome is called `flag`, and a reader has to go back to the LINQ expression to learn that true means failure.

I'm renaming it to `anyFailed` so the `if` reads plainly. Inverting it to something like `allSucceeded` with `All(r => r)` would flip the condition and is a bigger change than the readability issue needs. The expression, the exception type and the message all stay as they are, so behaviour does not change. Existing tests, if there are any, should still pass: one write that returns a false result throws, and all-true results return normally.